The test harness answers every modal dialog the wizard opens with one fixed result, and it records each dialog's text. The new server-migration tests drive Start on step 4. Some dialogs raised during that run need a custom response rather than the fixed answer, such as filling in fields before closing. Tests need a way to deal with such dialogs themselves, while all other dialogs are still answered and recorded as before.

Right now the dialog pump walks Application.OpenForms. It skips MainWindow and any form that is not modal. For every other form it records the title and texts into Dialogs and then answers it with the static Answer. A test can choose only that one DialogResult for all dialogs. The server migrations probably open a sign-in or options form that needs real input before it closes, so one global answer is not enough.

I'll add a static Func<Form, bool> next to Answer. The pump offers each modal form to it first. When it returns true, the test has handled the form and the pump skips it, so the form is neither recorded nor auto-answered. When it returns false, or when no handler is set, the form goes through the existing path. A predicate fits better than a per-type map because tests can match on the form's type, title or fields as they need. The per-test reset next to Dialogs.Clear() and Answer = OK must also set the handler back to null, so a handler from one test can't leak into the next on the shared STA thread. A test should check that a handled form is left alone, and that the other dialogs in the same run still appear in Dialogs.